Paged listing pages call PageCut against a mix of database configurations: casted numbers like (DbHelperServer.eConfig)4, plus names such as dbTrade17C, BASE, SqlDbSite, MYSQL and DataBaseConfig.DBWEB. This obscures which database serves each list. Every paged listing should read from the single evmetro configuration.

In this selloffers page, the keyword search builds a where clause on cSitopic, orders by cSitopic, and calls TT2011.WebBaseLib.PubWebControlsFunc.PageCut with (DbHelperServer.eConfig)4. That is a raw integer cast to the enum. It is unclear which member 4 maps to. If the enum is ever reordered or trimmed, the cast silently points the page at another connection or an undefined value. The sibling company page uses (eConfig)1, and other pages pass assorted named members. So the listings are scattered over configurations that no longer fit one consolidated evmetro database.

I am replacing the cast with DbHelperServer.eConfig.evmetro and doing the same at every other PageCut call site, including the PageCut unit test. I am not keeping per-page configs, because the point is one source. The table name, filter and ordering stay as they are, so the query itself does not change. Any other code that relies on the old members, or on DataBaseConfig.DBWEB, still needs a check. The test should pin down that PageCut against evmetro reports the full match count and returns only the requested page.